The sprite viewer for the VDP cannot list anything. Its sprite list is never filled, so asking for the sprite count or looking up a sprite throws. The viewer should show all 80 entries of the sprite attribute table, each with its index, tile address and link.

Right now VDPSpriteMgr leaves mSprites null. Its own summary says the count and lookup throw until the array is filled, and nothing fills it. The column names, including "Tiles address" and "Link", are already declared. The per-sprite side is in VDPSprite, which is now getting a constructor that takes an attribute-table index and reads its data from VRAM on demand. So the manager only needs one object per table slot.

I'll allocate the 80 entries once, in a new constructor. Each VDPSprite reads the table base from register 5 whenever it is asked, so the list never goes stale and there is no refresh to add. Filling the array lazily inside GetSpriteCount would mean null checks in every accessor, which is why I'm not doing it that way. I'll also update the summary comment to match. A test should check a count of 80 and that lookups at index 0 and index 79 return sprites whose index column reads 0 and 79.